When an AVI file has more than one stream, the stream number derived for a video stream can be wrong: it seems to reflect how many entries the parser has already collected rather than where the stream sits among all the streams in the header. Video data then gets matched to the wrong stream. Each video stream should be tied to its real position in the header.

In the handler for a finished list, when `riff` is "strl" and `CurrentChunks` holds both "strh" and "strf", the code builds the chunk identifier with `Idx2Chunk(VideoStreams.Keys.Count)`. That is the number of entries already in `VideoStreams`. In an AVI, a stream's index is its position among all strl lists in hdrl. The two only match if every earlier strl produced an entry. If a strl lacks "strh" or "strf" it adds nothing, so later streams get the wrong index. The same happens if the dictionary skips non-video streams, such as an audio stream placed before the video; I still need to check whether the code after `VideoStreamData` is built filters by stream type. The index should not depend on what the dictionary holds.

My fix is a separate `StreamCount` field. I reset it next to `VideoStreams` at the start of parsing. I increment it in the handler that switches to `ProcessHdrlStrmList` when a strl list is entered, before any of its chunks are checked, and use `StreamCount - 1` as the current zero-based index. Counting on entry keeps the numbering in step even when a strl is incomplete. A test should parse a file with a non-video stream, or an incomplete strl, before the video stream, and check that the video stream maps to index 1 rather than 0.